GetSubType accepts an isValid argument, but the descendant ids it returns include invalid categories and everything beneath them whether or not isValid is set. When a caller asks for valid categories only, invalid branches should be dropped entirely, so that disabled categories and their children stop appearing.

Right now GetSubType builds a DataTable filter from AUTOTYPE_PID and, when obscureName is non-empty, an AUTOTYPE_NAME LIKE clause. The isValid parameter never reaches that filter, so passing true or false gives the same ids. The fix is to add an AUTOTYPE_VALID = 1 condition to the same Select string when isValid is true. The walk probably recurses from each matched row, and an invalid row would then never be matched. That means its whole subtree drops out with it. This is the behaviour I want: a disabled parent hides its children, with no check needed on each child. Filtering the collected ids afterwards would keep the children of invalid nodes. I'm leaving Pid and obscureName unescaped in the filter as they are now, and I'll update the comment to describe the new pruning.

The existing test passed true, which only worked because the flag was ignored. It now has to pass false to get the full depth-first list. It also needs a second call with true that returns only tree[2]'s id. So tree[1] is presumably an invalid category, and this call shows that the Green tea category beneath it is pruned as well.